The test project has two suites, ViewModelTests and CoreTests, and each defines its own private fake of the platform device. Each also keeps its own helper for creating a survey folder. The two fakes differ only slightly: the view-model fake also stands in for the battery, and the core fake reports an Unknown device type. Every change to the platform interfaces now has to be made twice, and the survey-folder helpers have already drifted apart in what they return. I want one shared test device and one shared survey-folder helper that both suites use, with no change to what the tests check.

ViewModelTests has a nested Device class that implements IDevice. Its device type is public and defaults to WPF, and its data folder sits under the temp path. The same suite has a separate Battery class that implements IBattery, with a settable Percent that starts at 100, and it registers the two objects as separate singletons. CoreTests has its own Device that always returns DeviceType.Unknown and uses a different temp subfolder. The survey-folder helpers also differ. The view-model helper takes no arguments and returns the id as a string. The core helper has an out Guid parameter and returns the folder path. Both create the directory under FolderHelper.SurveyFolder.

I plan one internal TestDevice class in the test project that implements both IDevice and IBattery. It will have a public Type field defaulting to WPF, a Folder field that gets a fresh GUID under the temp path for each instance, and a Percent field defaulting to 100. Because one object is both the device and the battery, ViewModelTests can register the same instance for IDevice and for IBattery, and the auto-sync test can set device.Percent directly. CoreTests creates it with Type set to Unknown, so it behaves as before. Folding the battery into the device is simpler than keeping a second shared class. Nothing in the tests needs the device and the battery to be different objects.

For the helper I will keep the core form as a static method on TestDevice: it takes an out Guid and returns the folder path. That form gives callers both values. The view-model tests that want the id as a string can call ToString on the Guid. The quota test gets the Guid straight away instead of parsing a string. Keeping the core signature means the CoreTests call sites only need the class name added in front.

A few details to check. The temp subfolder name changes from "vmtests" and "coretests" to one shared name. Each instance still gets its own GUID, so two suites in the same collection never share a data folder. Tests that change Type or Percent change a per-instance field. xUnit builds a new test-class instance for every test, so those changes do not leak between tests. Settings.Instance is a different matter because it is global; the auto-sync test resets Percent to 100 before it sets DemoMode so that only DemoMode blocks auto-sync. I also need to make sure the new file has the using directives it needs: probably SymeMex.Platform for the interfaces, and whichever namespace FolderHelper comes from.

No test assertions change. The existing tests are the check: the quota, partials, auto-sync and saved-partial tests, and the core zip and quota tests, should pass the same way against the shared device. The auto-sync test in particular should still show that a charge just below Settings.Instance.BatteryPercent blocks auto-sync through the IBattery registration, which now resolves to the device itself.